How quickly a security guard notices the player, by sound or by sight, depends on the frame rate. On fast machines guards detect the player much sooner, and on slow ones much later, so the stealth balance differs from player to player. The hearing and sight meters, and the rate at which they fade when the player is out of range or in the rest room, should fill and drain at the same speed per real second at any frame rate. This keeps difficulty consistent across hardware.

In `SecurityGuardBehaviour`, the hearing and sight meters advance by a rate times `Time.fixedDeltaTime`. Hearing adds or subtracts `tempValue` from `Hearability`, which is clamped to between 0 and `React_H`. Sight adds or subtracts `CurrentVisible` from `targetVisibility`, clamped to between 0 and 1. In the rest room the drain is scaled by `Constants.RestRoomMoveSpeed`. `H_Current` and `V_Current` store the step for that call. If these routines run once per rendered frame, which the symptom suggests and which I still need to confirm at the call sites, each frame adds a fixed-size step. The total per second then grows with the frame rate. That is the bug.

The fix is to scale every one of these steps by `Time.deltaTime`. I could instead move the detection calls into `FixedUpdate` and keep `fixedDeltaTime`. But that ties perception to the physics step and could add lag to reactions that other per-frame logic depends on. Using `deltaTime` also stays correct if any caller does run inside `FixedUpdate`, because Unity returns the fixed step for `deltaTime` there. I'll change all nine sites together: the two hearing branches, the visible gain, and both drain paths, including the rest-room drain. If I leave even one on `fixedDeltaTime`, gain and drain go out of balance and the meter drifts.

Some edge cases. A long frame hitch now produces one large step. The existing clamps still bound the meters, but a guard could go from unaware to fully alerted in a single frame. `Time.maximumDeltaTime` limits how bad this gets. When the game is paused with `timeScale` at zero, the meters freeze, which is what we want. `H_Current` and `V_Current` now mean a per-frame amount. Anything that reads them, such as UI or threshold checks, probably needs a look. I also need to search the class and its `AISecureGuard` base for other `fixedDeltaTime` uses in the same per-frame paths.

A test should hold the guard's distance and visibility inputs constant. It should then step the logic at two very different frame rates over the same simulated time, and check that `Hearability` and `targetVisibility` reach the same values within a small tolerance. It should also confirm that the clamps hold under one very large delta.